The percent-stenosis (QCA) tool has no test covering images calibrated by several ultrasound regions. On such an image, a line lying wholly inside one calibration region should be accepted. A line that starts in one region and ends in another has no single physical scale, so it should be rejected with the invalid-measurements message. Nothing checks either half of this. A regression could silently accept cross-region lengths or wrongly reject valid ones, and both would put wrong numbers in a clinical report. We want a test that pins down both behaviours.

The QCA wizard opened by the "StudyForm_PercentStenosis" tool asks for a sequence of lines: a reference diameter, a lesion diameter and a lesion length. After each step, nextButton either moves on or raises a message box. The existing tests in this class drive the form through ViewerBehindTheCheck. They use OpenStudy with a callback that edits the generated DICOM file, plus a pixel predicate that paints the vessel. I can build a region-calibrated vessel the same way without touching product code. This change covers behaviour that should already be there. If the test fails, the fix lies elsewhere and still needs a look.

For the image I add a SequenceOfUltrasoundRegions with two items, one per half. Items have x ranges 0 to 15 and 16 to 31, both spanning y 0 to 31. Each has spatial format 1, physical units code 3 in both directions, and a delta of 0.05 in each direction. Both halves share the same scale on purpose. A cross-region line then fails only because it crosses the boundary, not because the two scales differ. The vessel predicate draws a narrowed segment for x from 10 up to but not including 22, with y from 14 to 17. Elsewhere the vessel runs y from 11 to 20. The narrowing therefore straddles the boundary at x = 16.

The drawing sequence matters. The reference diameter goes at x = 4, the lesion diameter at x = 12 and the lesion length from x = 10 to 14, all inside the left region. Each should produce no dialog. Then I press backButton and redraw the length from x = 10 to x = 22. That line starts in the left region and ends in the right one, so nextButton must produce exactly Strings.InvalidMeasurements. I record the concatenated text of the dialogs that appear during each step, read from the message box's private msgbox_text field. The expected list is three empty strings followed by that message. This checks both that valid in-region lines raise no message and that only the crossing line is refused.

Edge cases I want to avoid are false positives from setup. The form is resized to 800 by 600, and I pump until the ImageControl is wider than 64 pixels. Without that, image-to-screen mapping in Drag could land points in the wrong pixel. I add the form itself to the dialogs list so DismissDialogs handles nested boxes. Any dialog raised while the study opens is also dismissed, so it cannot leak into the first step's message. At the end I cancel the form so the tool returns cleanly.

Sign-in and sign-out follow the existing pattern, with sign-out in a finally block so a failed assertion does not leave the viewer signed in for later tests. No other file needs to change. The test relies only on helpers this class already uses: OpenStudy, Drag, Run, SignIn, SignOut, DismissDialogs, Answer, PumpUntil, Descendants and Field.